Two developer/device tests check the wrong things. The release-build menu test also drives an unpaid purchase and checks purchase-fake flags, which is store behaviour rather than menu visibility; the store tests are the place for refused purchases. The iTween demo check on the background cloud only asserts x > -300, so a cloud that leaves its path, or has already reached the end of it, still passes. The menu test should check only that the menu stays hidden, and the cloud check should confirm the cloud is actually on its path.

Right now ReleaseMenuStaysHiddenAndItsPurchaseFakesOff checks that the debug buttons are hidden, that no dev menu is active and that TimeParamsLogText is not shown. It then asserts that mIsFNPurchaseFaked and mIsOpenAllRoomsPurchaseFaked are false. Finally it taps the open-all-rooms purchase, expects "refused: unpaid" and checks that Room1 stays locked. That last part tests the store, not the menu. The store tests already cover a refused coin purchase: the coin-package test checks the refusal message, and I am making it also assert that gold and the purchase record are unchanged before payment. That lets the separate UnpaidPurchaseCreditsNothing test go. So I am cutting this test back to the visibility checks and naming it ReleaseMenuStaysHidden.

The cloud assertion is the other weak spot. x > -300 only says the cloud has moved at all. It would pass for any position past the start, even one far off the path. The first leg of the path runs from (-300, 200) to (0, 240). I am pinning x to the range -299 to -1, which keeps it clear of both endpoints so the cloud must be partway along that leg. I am also requiring y to equal 200 + (x + 300)·40/300 to two decimal places. That formula only holds if the cloud moves in a straight line along the leg. I need to confirm that is how the path is driven; if the path is smoothed into a curve, the y check will fail.